When a C# constructor has an initializer such as ": base(x)" or ": this(a, b)", the converted VB constructor loses that chaining. The Sub New should instead begin with the matching MyBase.New(...) or Me.New(...) call, so the converted class keeps the same construction behavior.

Right now MethodDeclarationConverter takes the text after the parameter list's closing parenthesis and simply drops it when it builds the VB Sub line. For a constructor, that text is the initializer. VB has no initializer syntax, so the call has to become the first statement in the body. I find the end of the parameter list with BracketHelper.FindClosingBracket starting at parenIndex. If what follows begins with ':', I read the next word. If it is "base", the call is MyBase.New; anything else is taken as "this" and becomes Me.New. The argument list is kept as written and a ';' is added, probably so the statement passes will treat it like any other C# statement.

I only insert the call when FindNextCodeLine finds a following line whose trimmed text is exactly "{". The new line goes directly after that brace and is indented one unit deeper than the declaration. Other layouts need a look: an opening brace on the same line, or an expression-bodied constructor, get no call inserted. A test should cover base and this initializers, both with arguments and without, and should check that the output is one MyBase.New or Me.New line that appears before the rest of the body.